The test suites each carry their own copy of the same menu-driving helpers. Several test classes each define a private way to type commands into the game host and assert that no game exception was recorded. They each mark a new run by writing MainPanel's private beFirstShowMain flag through reflection, and some of them also reduce printed output to panel names or check whether a panel shows. These copies drift and make new tests tedious to write. The wanted outcome is that all the test classes share one set of these helpers and behave exactly as they do now.

Today the Menu helper class sits inside the role menu tests file. It offers BootToLeaderSelect, Type, StageAnimationEnds, Count and EndRun. Its Type only asserts that each command executes. It does not check StandIn's exception count. Meanwhile RetentionTests, BootTests and LevelTests each write their own Type that also asserts StandIn.ExceptionCount is zero and joins StandIn.Exceptions into the failure message. BootTests and LevelTests additionally split the output into panel lines, keeping non-empty lines that do not start with a space. Everyone repeats the reflection write to beFirstShowMain, and RetentionTests keeps its own Shows<T>.

I want Menu to live in its own file so every test class can lean on it. It will expose the pieces separately. Type stays lenient, because the role menu tests call it and I don't want to change what they assert. TypeCleanly wraps Type and adds the exception check. Panels turns printed text into panel names. Shows<T>, NewRunOfTheGame and a WaitFor that polls in 0.1-second waits round it out. BootToLeaderSelect then calls NewRunOfTheGame instead of its own reflection line.

I'm keeping the existing private wrappers in the other classes as one-liners that delegate to Menu rather than rewriting every call site. That keeps the edit small and keeps each class's return shape. Retention gets a string back, while Boot and Level get a string array back. The risk is a subtle change in assertions. TypeCleanly must check exceptions only after all commands run, as the old copies did. Panels must filter and trim exactly as before. The existing tests passing unchanged is the pin here, and the unused usings left behind in the old files probably need a look.